The OPC driver's monitor interface is mostly stubs. Stopping the monitor returns success, but the polling thread keeps running forever. Clearing or removing monitored symbols changes nothing. Setting the data-change callback throws the callback away. The browse code also doesn't line up with the type the browser's organization property returns. The MX and S7 drivers are getting the same fixes, and OPC should behave the same way. Callers need to be able to stop monitoring cleanly, edit the watched symbol set, and receive change notifications. Callers also need a way to create a named group whose data changes reach the driver and that is kept with the driver's other groups.

Right now ThreadProcMonitor runs `while (true)`, holds `mutex` for each pass, and leaves only when an exception is thrown. QStartMonitor starts a fresh thread on every call. QStopMonitor, QClearMonitorSymbols, QRemoveMonitorSymbol and QSetEventHandler_DataChange all return S_OK and do nothing else. A caller that registers a callback through the interface never gets a DataChangeEventHandler call. A caller that removes a symbol keeps getting values for it. Nothing can end the poll loop.

To stop it, I'll add a bool field that the loop tests as its condition. QStopMonitor sets it, and QStartMonitor clears it before launching a thread. The flag lives on the instance, not on each thread, so one stop ends every loop that QStartMonitor has started. The comment about running two loops at once should say that. Each thread checks the flag only at the top of a pass, so it finishes its current pass, including any callback, before it exits. I considered keeping a list of Thread objects and joining or aborting them, but the flag is the lighter option, and it is what the MX and S7 drivers are switching to. Keeping the three drivers alike matters more to me than anything a per-thread handle would add. The doc comment should stop saying the loop has no exit.

Clear and remove must take `mutex`, because the poll pass iterates SymbolMap while it holds that lock. Changing the map without the lock could break an enumeration that is in progress. QRemoveMonitorSymbol should report E_FAIL when SymbolMap.Remove finds no such handle, so callers can tell a stale handle from a real removal. The callback setter just assigns DataChangeEventHandler.

In the browse routine, `browser.Organization` is probably an integer organization code and not a string, so the local variable should be declared as an int. I'll also add a group-creation method next to the group listing. It adds the group through OPCGroups, subscribes KepGroup_DataChange, and stores the group in GroupDictionary under its name. Indexer assignment means a repeated name overwrites the stored entry instead of throwing. On an exception it formats the message and stack trace into `error` and passes that to ShowErrorMessageOnDemand, matching the other Q methods. I still need to check what OPCGroups.Add does on the server side when a name repeats.

Tests should check several things. After QStartMonitor then QStopMonitor, the worker thread terminates within a pass or so. After a stop, a new start polls again. QRemoveMonitorSymbol returns S_OK for a known handle and E_FAIL for an unknown one. After a clear, the loop reports nothing. A callback set through QSetEventHandler_DataChange is actually called with the changed handles and values. Creating a group makes it show up in the group listing, and a failure fills `error` and returns the error code instead of throwing.